The check for whether the player holds every piece of a blueprint gives wrong answers unless callers ask it to refresh. Without refresh it answers from whatever was last copied out of GameUser. Before any refresh has happened, that copy is empty, so the check says the player is missing pieces they actually hold. Pieces gained or spent since the last refresh are also ignored. The check should always reflect what the player holds right now, whether or not refresh is passed. Callers should still be able to ask for the blueprint piece table to be read again.

Today HaveAllPieces keeps a static held dictionary. It is only replaced with a copy of GameUser.Instance.m_designs when refresh is true. Every call then walks all BlueprintPieces rows and compares the ones matching id against that copy. It returns true only if at least one row matched and every matched piece has a positive count. The caching is on the wrong side. The player's designs change during play, yet they are frozen. The blueprint-to-pieces table is the part that is effectively static, yet it is rescanned in full on every call. A call without refresh before any refresh reads an empty dictionary and answers false.

I will flip it. A static pieces map from blueprint id to its list of piece ids is built from BlueprintPiecesDB when refresh is set or when the map is still empty. The lookup then always reads GameUser.Instance.m_designs live. So refresh keeps its meaning as "reload the table" and never affects the freshness of the player's data. I could just drop the held cache and always read m_designs, but the per-call table scan would remain, and grouping by blueprint id makes the lookup cheap. A blueprint with no rows still returns false, matching the old any flag, because TryGetValue fails. Duplicate rows would only repeat a check. If the table itself is empty the map stays empty and gets rebuilt each call, which is harmless. Callers probably don't need to change, but their refresh arguments deserve a look.

A test should pin down two cases. A call without refresh must see pieces added to m_designs after an earlier call. A piece whose count drops to zero must flip the result back to false. Unrelated, I am marking ChipDB's frames array readonly since it is never reassigned.